The 商品管理 screen (frmshSyohin) has no tests, and several of its paths are broken. Excel output labels column 2 wrongly per tab and swaps the 仕入構成 and 平均単価 columns. The start/end code check only compares 3 characters on every tab. Changing tabs by keyboard or from code does not reload the code combos. Printing misreads category names and runs past the last header. I want all three tabs covered end to end (list figures, Excel output, print-preview page counts, and rejection of a reversed range) so these purchase reports stay correct.

The test class drives the 買掛 forms through Ui.Run. It seeds suppliers 5001 and 5002, one category 501 in FS40, products 50001 and 50002, and purchase rows. Every test ends by clicking ToolStrip item 4 inline. frmshSyohin has no coverage, and reading it I find several faults that any real test would hit. The print routine selects from FS10 but hands the rows to fetchFT10. It then reads FS10010R and FS10060R, so the category-name lookup probably never matches. Its header loop runs while intHeader <= FS30ArrayList.Count, one step past the end. A DoEvents call per row lets other handlers run mid-page. The range check compares only the first 3 characters, which suits tab 0's category codes but not the 13-character codes on the other tabs. The Excel header puts 仕入先名 on tab 1, where the rows are products, and swaps 平均単価 and 仕入構成.

There is also a subtler problem. uriSyPage_Click handles shSyPage.Click, so setting SelectedIndex, whether by keyboard or from a test, never reloads cmbScode and cmbEcode for the new tab. That handler needs to listen to SelectedIndexChanged. Otherwise a test that sets sy.shSyPage.SelectedIndex would fill the combos with the wrong codes. I'll fix these in the form and let the tests pin them down.

For the tests, I add a second category 502 to the seed. Without it, tab 0 has only 501 and a reversed range cannot be built. The inline ToolStrip item 4 clicks get a small closing helper, because six tests now end that way. A sy accessor mirrors the existing m accessor.

Print preview is the awkward part. I could check only that the menu item runs without error, but that would not catch a loop running past the end. Instead I read the form's private prtView dialog by reflection and assert its MdiParent is ShelfNeo. Then I refresh its PrintPreviewControl inside the same UI call so the pages are generated at once, read the control's private page_infos array, and close the dialog. This gives a real page count. Using reflection is fragile, so it stays in one helper. The "Yes" reply answers the confirmation prompt.

The expected numbers come from the seed. For May 2026 the figures are a month quantity and amount plus a year-to-date total starting in April, since 決算月 is 3. Product 50001 should show 2 and 2,000 for the month and 3 and 3,000 for the year. Product 50002 should show 3 and 1,500 in both. The category subtotal row (501分類501) and the ◆◇　合計　◇◆ row should both read 3,500 and 4,500. Only those two products are seeded, so 502 adds no rows.

On tab 1, each supplier heads its own ledger. Clicking tk_header row 0 should fill tk_meisai with 50001. Tab 2 mirrors this with products as headers and suppliers in sy_meisai. The Excel files are named Sheet1, 5001, 5002 and 50001. The tests should check the corrected column captions, including 仕入構成比 before 平均単価 in the tab 1 text. For preview, tab 0 should give 1 page and tabs 1 and 2 should give 2 pages each, one per header. That count is exactly what the loop bound fix guarantees. Finally, with 502 as start and 501 as end, the search must refuse with 開始・終了コード選択に誤りがあります.